The HUD test file covers the in-stage bar and advancing to the next level, but nothing else on the end-of-stage reward screen or the other front-end pieces. Restart, quick restart (R) and level select from the reward are untested. So are the Insane rule that only Next is offered and quick restart is ignored, the medal wording, the credits roll, and the "controller connected" messages. Please add coverage for these. The shared stage-test base elsewhere now uses the name StageTest, so this file's own base class must stop using that name, or the test project will not build.

This file defines an abstract StageTest on top of GameTest. It loads "LevelTutorialJumping" through the slots menu and Main's level flow, and HudTests derives from it. Another test file now declares its own abstract StageTest, a general base with Load, Add, Door, Body, Get and Touch helpers. Two top-level classes with the same name in one assembly won't compile. The HUD base is the narrower one, so I'll rename it to HudStage, make HudTests derive from that, and leave the shared name to the general base. I won't merge the two. The HUD base drives a specific stage with its own screws and time goal, and folding it into the shared Load would mean reworking every existing HUD test.

With the base in place, the gaps are on the reward screen. The current tests only press Return on the first button and check that ActualLevelId moves to 2 and that NextLevelInstance hides. One new test walks the other two paths. Down then Return should restart the same level, so ActualLevelId stays 1, and the LevelDefinitionScript is a different instance, which shows the level really reloaded. The R key should do the same quick restart. Two Downs and Return should open LevelSelectInstance and close the reward. Checking that the LevelDefinition reference changed is what tells a real reload apart from a UI that just hides.

Insane, which I start with difficulty 1, needs its own test. The reward's Buttons array should have only the first button active. Pressing R and waiting 90 frames should leave the same level object and the reward still open. That tests the rule the game claims: on Insane you move on or nothing.

Medal text is a natural Theory over picked screws, being hit, and lateness, with goal 2f and one screw. A run with the screw and a hit gets "Flawless run! Silver trophy!". No screw and no hit gets "Finished in time!". The screw with 2.5 seconds of lateness gets "Stage complete". Alongside the text I'll assert the silver flawless and icon objects follow hit, Flawless1 stays off, and NewRecord shows only when late is 0. I'm using difficulty -1 here, probably the setting where the silver/flawless split applies. That's worth confirming against the reward code before relying on it.

Credits get a test that injects a one-group Supporters list and opens credits from the main menu, two Downs then Return. The subtitles should end with the names joined by <br>. Then I measure scroll speed over 60 frames. Holding Backspace should scroll more than ten times faster. Once the roll ends, credits close, the main menu is back, and ActualLevelId is still 0. I bound the wait loop at 1200 frames so a stuck roll fails the test instead of hanging it.

The last two tests cover controller messages in InfoMessageManager. Attaching two Xbox360 pads should produce one message, "Xbox360 controller connected". It should fire "Show" and be gone after its TimeToDestroy. With ProtectedTime and a negative PositionDeltaBetweenMessages, a generic wheel adds no message. The PlayStation4 one then stacks 30 units down, and its Show waits until the first message's protected time passes. Detaching the only Xbox device should let the style be announced again, and the new message should sit back at y 0. These pin down dedup per style, queueing and stacking, and re-announce after detach. Each test ends by asserting Host.Exceptions is empty.